Three GPU-instancing problems need fixing. Plant prototypes whose hierarchy names carry a version or LOD suffix, such as "Fern_v2_LOD0-01", are not matched to their species, so those plants are not grouped by species seed. When a caller overrides the update type, static machine meshes and map markers are judged by the original type, not the override. Conveyor resource lookups can fall outside their table when resource ids exceed the enum count.

Three things in GPUI_Manager look wrong. When plant prototypes are grouped, the hierarchy name is run through a pattern meant to strip an optional "_vN" and "_LOD0-N" tail. Its first group, (\S+), is greedy and the tail groups are optional, so the first group takes the whole name and the base never comes out. "Fern_v2_LOD0-01" stays as is and never matches the "Fern" species entry. Making that group lazy, (\S+?), lets the optional groups claim the suffix while the $ anchor still forces a full match. The second problem is in the group-id path. flag2, the "is static machine mesh or static map marker" check, reads dataForGPUI.updateType, but the code around it already branches on updateTypeOverride, for example treating MultiMachine as a special case. The static check should follow the override too, so that an override to a static type is honoured.

The third problem is convResGpuiList. It is sized by the number of ResType names, but it is indexed by resource id, and those ids probably do not run densely up to that count. I'll size it from the largest UniqueId in GameData.instance.resources.AllContainedSOs plus one. That relies on the collection being non-empty, because Max throws on an empty sequence. Tests should pin down three things: a versioned LOD plant name resolves to its species seed in plantLookup, an unmatched plant stays at int.MinValue, and conveyor resource data can be indexed by every resource's UniqueId.